The mesh detach tool's options group has no constructor that builds its contents, so the panel shows no choice of how to detach. Users should be able to pick one of two modes, detaching the connected pieces or the manifold pieces, to control how a mesh is split.

The detach options group (MeshDetachOptionsGroup) already supplies a header title from Properties.Resources.MeshDetachOptionsTitle and a header image. Nothing builds its items, though. The sibling groups for find tangency, find cavity and find gaps each get a constructor that takes the options panel and their handler, passes the panel to base, and fills SubItems. I follow the same shape here and take a MeshDetachPiecesHandler, so whatever constructs these groups can treat them all the same way. The handler goes unused for now because a pair of radio buttons needs no numeric input bound to it.

The choice is exclusive, so I use CreateRadioButtons with the keys "MeshDetachConnected" and "MeshDetachManifold" rather than two independent check boxes, and add each ICheckBoxOption to SubItems. Those keys probably need matching resource strings, and the call sites that construct the group still need a look. A test should check that the group holds exactly two sub-items, in that order, and that only one of them can be checked at a time.